Many of our MonoBehaviour scripts, such as MusicaMaestro, declare Unity callbacks (Awake, Start, Update, OnGUI, trigger and mouse handlers) with a `new` modifier that hides nothing. Each one produces a compiler warning. We want a clean build with the same runtime behaviour.

In MusicaMaestro, Awake, Start and Update are declared public new virtual. MonoBehaviour does not declare these as members: Unity finds and calls them by name. So `new` hides no inherited member, and the compiler reports that the keyword is not needed (CS0109). The same pattern appears across the other behaviours, including Fichas2Control, ControlFichas, ResolutionFixer, CamControll, OrScreen, CamPixelPerfect, ManosControlLogica, Ficha2Propiedades, TocarDedos, PonerFicha and PutFicha2. It also covers OnGUI, OnMouseDown and both OnTriggerEnter2D forms, one of which returns IEnumerator. I need to sweep every such file.

I drop only `new` and leave the methods public and virtual. Making them private or non-virtual would break any subclass that overrides them, and I still need to check whether such subclasses exist. Unity's lookup by name works the same either way. The signatures stay the same, including PutFicha2's coroutine trigger. To verify, the project should compile without CS0109. The scenes should behave as before: MusicaMaestro still keeps the first copy alive and keeps playing, and the orientation settings still apply.